In the weather scripts, the night and rain checks compare against a throwaway local variable that holds true, instead of against true itself. This hides the intent of the condition. Please remove that indirection so the checks read plainly, without changing how night or rain behave.

In Start, the weather script declares a local bool named a, set to true, and uses it only in the night-without-fog check, NIGHT == a & FOG == false. Update declares its own copy and uses it only in the wiper texture check, DIRTLINE.ONDIRT == 0 & RAIN == a. Neither copy is ever reassigned, so comparing against a is the same as comparing against true. The name tells a reader nothing, though, and it looks like state that might change. weather_zima repeats the same pattern in its Start and Update, so I fix both scripts together. The other weather variants probably need a look for the same thing.

I could drop the comparison and write just NIGHT or RAIN. Writing == true instead changes only the operand, keeps the non-short-circuit & exactly as it is, and stays close to the style of the nearby FOG == false. Nothing else reads a, so the declarations can simply go. Behaviour does not change. A test would pin down that night without fog still turns on NIGHTLIGHT, and that rain off dirt still picks the wiper glass texture.